Highlighting a scene object by name breaks for good once the name fails to resolve. If the object is missing the first time a highlight state runs, the empty result is remembered. From then on every highlight of that name fails, even after the object appears in the scene. The same happens after a cached object is destroyed. A name that was once missing must never become a permanent failure: later highlight requests should look the object up again and work as soon as it exists. Lookups that fail should still be logged, not thrown.

Highlight states cache the GameObject for each name in HighLightingDic. The two highlight paths check the cache with TryGetValue. On a miss, they call GameObject.Find and store the result with Add before highlighting, all inside a try whose failures are logged. Find returns null when nothing matches, so a null goes into the cache. On the next call TryGetValue succeeds with a null cam_obj, and the cached branch works on a null object. Nothing ever tries Find again. A destroyed object behaves the same way, because Unity's comparison makes it equal null while the entry stays.

I'll treat a cached null as a miss by adding `cam_obj != null` to both TryGetValue checks, so these names fall through to the lookup branch. That branch can now run for a key that already exists, and Add would throw a duplicate-key exception. It would be logged, but the retry would never happen. So the store becomes an indexer assignment, which overwrites the stale entry. I'd rather keep the cache and make it self-healing than drop it or remove entries elsewhere. The lookup branch still stores whatever Find returns, including null, and the highlighting that follows fails into the existing catch and gets logged. Because the check now skips nulls, that stored null is harmless.

The two other places that call Find and then Add should not cache a miss at all. There I'll throw a NullReferenceException carrying the name when Find returns null, so the existing catch handles it and nothing is stored. Those sites still use Add. If the highlight paths have already stored a null under the same name and Find later succeeds there, Add could hit a duplicate key. Whatever guards those call sites still needs a look.

A test should pin down that a highlight requested before the object exists fails with a log entry and without an unhandled exception. The same name should then highlight correctly once the object is created. It should also check that destroying and recreating a highlighted object works, and that a name that resolves on the first try is found only once and reused afterwards.